The CustomID "CST0284" case in this test stands up a second local SMTP server and points the sender at it with the third ConfiguraServidor argument set to true. A failure there might come from that setting rather than from the CustomID. The test should show that only the CustomID makes the send fail.

Right now the test first checks that EnviarEmailRet returns 1 and that mServidor receives nothing. Then it creates mSemTls, calls ConfiguraServidor on "127.0.0.1" with that server's port and true, sets CustomID to "CST0284", and expects a return of 1, a non-empty mErro and no mail on mSemTls. The variable name suggests the true flag is a TLS switch, and a plain test server probably cannot complete that handshake. If so, the send could fail because of the connection setup and not because of CustomID, and the test would pass even if the CustomID handling broke.

I will drop the second server and the reconfiguration, keep sending to mServidor, set only CustomID and reset mErro. The assertions stay the same: a return of 1, a non-empty error and no mail on mServidor. mServidor's count was already 0 before this step, so that check now covers only this send. With one fewer local server, the test also has one fewer port to bind. No other code needs to change.